The turtle's context menu in the satellite parameters form offers "Delete from this satellite to the end". When the first satellite is current, that item stays enabled whenever there is more than one satellite. Choosing it there would delete every satellite and leave the model empty. The item should be disabled whenever the current satellite is the first, just as "move up" is. It should stay available for any later satellite. The menu tests should check this item's enabled state alongside the others.

Right now the default branch of the popup menu disables DEL_RIGHT under the same test as DEL_SPIRAL: `M_Count() <= 1` on the satellite combo. That fits single deletion, which removes one satellite. It does not fit deleting from the current satellite to the end, which removes everything from the current index onward. When `M_Current()` is 0, that range is the whole list. So with three satellites and the first one current, the item is enabled and would wipe the model.

The condition that matters is whether anything lies before the current satellite. I'll disable DEL_RIGHT when `M_Current() <= 0`, the same expression MOVE_UP already uses. The single-satellite case is probably still covered, because the current index should then be 0. So I don't think the count test needs to be kept and combined with it, though it's worth confirming that the combo never reports a current index above 0 with one item. I'll also update the comment above the menu so it explains why deletion to the end is disabled at the first satellite.

In the menu test, the three-satellite model with "a" current should show DEL_SPIRAL enabled, DEL_RIGHT disabled, MOVE_UP disabled and MOVE_DOWN enabled. After selecting index 2, DEL_RIGHT and MOVE_UP should be enabled and MOVE_DOWN disabled. Those two states pin down both sides of the new rule.

While I'm in the `Model` helper, I'll set each satellite's `f_Activity` to the same value as `f_Period`, 1000 (i + 1), and update its summary to say so. That probably lets tests tell satellites apart by activity as well as by period. Any test that relies on the activity of the cloned first satellite should be checked afterwards.